Fields on the board cannot be scored or handled at all today: every field operation throws "not implemented", so a game that reaches end-of-game scoring, copies the board, or asks whether a player has a pig in a field fails. Fields should follow the farmer rule. They never close, score nothing during play, and at the end of the game earn 3 points for each distinct closed castle they touch. Fields that join should pool the castles they touch. Board copies and the pig check should also work. Until then, full games cannot be scored.

Right now `FieldRegion` is a shell. `CreateRegionCopy`, `EvaluateRegionRewards`, `GetRegionScore`, `IsRegionClosed`, `HasPigMeepleInRootField` and a set of board-analysis overrides (`CompilePotentielPointsOnBoard`, `CompilePointsOnBoard`, `IsOccupied`, `GetFreePositions`, `NumberOfOpenEdges`, `NumberTilesNeededToClose`) all throw. Only the public `_ClosedCastle` list exists, and nothing fills it. Castle and road regions are being filled in alongside this, so fields are the missing piece for end-of-game scoring.

The core need is that a field knows which castles it borders. That fact comes from tile geometry, not from the field's own cells. So I'll give the field a private list of adjacent castles and an `AddAdjacentCastle` method. Tile placement calls it as it builds the tile's regions, and the placement code has to be updated to do that. Closedness then has to be decided at scoring time, not at placement. Castles keep growing and merging after the field first sees them. For that reason `UpdateClosedCastles` resolves each stored castle through `GetRootRegion()`, keeps only roots where `IsRegionClosed()` is true, and skips roots already counted. The alternative is keeping `_ClosedCastle` current incrementally on every castle close. That would mean hooking into castle closing and handling merges twice, so rebuilding the list on demand is simpler and harder to get wrong.

For merging, `AddChildRegion` calls the base and then folds the child field's adjacent castles into the parent. Duplicates are filtered by the containment check. `CreateRegionCopy` carries the adjacency list across so a copied board still scores fields. `GetRegionScore` refreshes the list and returns three times its count at end of game, and 0 otherwise. `IsRegionClosed` is always false, since a field never closes. `HasPigMeepleInRootField` looks for a pig owned by the player among the root region's meeples. The removed analysis overrides probably have suitable defaults in `MergeableRegion` now. I still need to confirm that before dropping them.

Edge cases to watch. One castle can touch a field through several cells or tiles, or two castle pieces the field saw separately can later merge into one. Both must count once, which the root resolution and dedup handle. A field touching only open castles scores 0 even at end of game. A field can also be asked for its score mid-game, which should give 0 without error. The downcast in `AddChildRegion` assumes only fields merge into fields, which placement should guarantee.

Tests should cover several cases. One field touches one closed castle through two tiles and should score 3 at end of game and 0 before. Two separate castles that later merge and close should count as one. An open castle should add nothing. Two merged fields should count the union of their castles. A copied field should score the same as the original. The pig check should be true only for a pig owned by that player.